The phone app signs in to the store with one fixed self-order PIN. If a store has changed the SelfOrder employee's password, the app cannot sign in. The customer then gets "Unable to place an order now" instead of the menu. A store should be able to set the PIN on the phone as the AutoLoginPin setting and have ordering work. Three smaller problems also need fixing. The accept-wait timeout behaves as if its value were seconds when it is minutes. Startup does not wait for the database and navigation to finish loading. Stores reached through an external port cannot be contacted.

Today the auto-login path calls securityService.Login with a single literal PIN. Any store whose SelfOrder employee has a different LoginPassword gets an error back. OAuth_Token is then cleared, and the customer sees the order-unavailable message. The fix is to read the PIN through Settings.GetValueOrDefault, the same way BaseUrl, StoreServiceAddress and UrlUserImage are read. The default stays the current literal, so existing installs keep working and a store only has to override AutoLoginPin. I prefer this to deriving the PIN from store data. It keeps the credential a per-device setting and follows the pattern the settings block already uses.

While I'm here I'll fix three things. First, the TimeAwaitAccept getter multiplies by 1000, but the value is meant in minutes, so the factor becomes 60000 in both the comparison and the returned value. With the new factor, any value above 3 passes the 180000 check. Values 1 to 3 still go to the else branch. Second, AppSettings.GetAllDataFromDatabase and InitializeNavigation are called without await. InitListStores and the API configuration can therefore run before the data exists. I'll await both. I still need to confirm they return Task and that the enclosing method is async.

Third, QOrderServiceAddress uses only store.StoreIpAddress and drops store.ExternalPortNumber. I'll append ":" and the port when GetValueOrDefault() is nonzero, and leave the address unchanged when the port is null or zero. I still need to check whether some StoreIpAddress values already carry a port or a trailing path, since the result would then be malformed. For the test, I'll seed the server with the SelfOrder password changed and start the phone with a matching AutoLoginPin. The test should then go through New Order and Pick-Up, see the "Burgers" menu, and not see "Unable to place an order now".